The TimeSpanEditor control has a MinimumTotalSeconds property, but TimeValue is never held to it. A value below the minimum is accepted whether it is set directly or left in place when the minimum is raised. The editor should never show or report a time shorter than the configured minimum, so that bound consumers can trust it.

The TimeValue dependency property is registered with UIPropertyMetadata that has only a default of new TimeSpan(1, 1, 1) and a changed callback, TimeValuePropertyChanged. OnMinimumTotalSecondsChanged already calls CoerceValue(TimeValueProperty), but its own comment admits that TimeValue has no coerce callback. That call therefore re-runs only the property system's default coercion and has no effect. The minimum is effectively decorative. The plumbing to re-coerce on a minimum change already exists, so the natural fix is to supply the missing coerce callback rather than clamp inside the changed handler or inside MinimumTotalSeconds' handler. A coerce callback also keeps the base value intact, so lowering the minimum later lets the original value come back.

The callback compares time.TotalSeconds with editor.MinimumTotalSeconds and returns TimeSpan.FromSeconds(minimum) when the time is strictly below it. A value exactly at the minimum passes through unchanged. I also need to update the stale comment in OnMinimumTotalSecondsChanged. Tests should check three things: setting TimeValue below the minimum yields the minimum, raising the minimum above the current value lifts it, and lowering the minimum again restores the earlier base value.